The UI view example carries sloppy local names. The launch result variable is spelled "isLanched" in two places, and the rectangle passed to the text area is called "myLayout", which says nothing about what it holds. Since people copy these sample scripts, the names should be spelled correctly and describe their role, with the example's behaviour left exactly as it is.

In UiViewExample, two button handlers build an HSPUiUri: one from the entered URI string, the other for the "webview" URI with a title and web URL. Each passes it to HSPUiLauncher.GetInstance().Launch and stores the boolean result in a local misspelled as isLanched. That local then picks the success or failure message. In the layout code, the rect from GUILayoutUtility.GetRect(Screen.width / 2, Screen.height) goes into a local called myLayout and is handed straight to GUI.TextArea with textString. Nothing is broken. The names are just wrong or vague in code meant to be read and copied.

I'll rename isLanched to isLaunched in both handlers and myLayout to textAreaRect. All of these are block-scoped locals, so nothing outside this method depends on them, and a rename cannot change behaviour. There are no edge cases and nothing for a test to pin down beyond the script still compiling and showing the same messages. The same kind of cleanup fits the sibling examples, such as the OAuth provider variable in the core example, the coin-history loop variable, the push handler delegate name and the static plugin object field. Those are separate renames in their own files.